The super power test only covers the Reaper. It checks that filling the combo bar shows the super power button, that pressing it starts the dark rain, that the rain hurts the zone's fish without spending dynamite, and that the throw comes back at the end. The HipHopper's beats, the Metaler's lightning and the Schoolgirl's unicorn get no such check, so any of them could break with no test failing. I want the same end-to-end behaviour verified for every character. Each should run in its own fresh world, and a failure should say which character broke.

Today the test registers the canyon level with its rain anchors, plays it with selectedCharacterID set to REAPER, moves to zone 0, and fills the combo through comboManager.IncreaseCombo with the character's combo points. It then presses SuperpowerButton and asserts that the throw is blocked and that "FX_SuperPower_Reaper(Clone)" exists. After a fixed Run(4f) it expects fish health to have dropped, the throw to be back, the combo to be inactive, the dynamite count unchanged, and no faults. All of that is hard-wired to one character, so the other three powers have no coverage.

The simple move would be one loop inside a single GameWorld.Run. I want each character in a clean world, though, because the comboManager, the fish's health and the level state would carry over from one power into the next. So the loop over characters sits outside, and it calls GameWorld.Run once per character. I pass the character in through an environment variable, POWER_CHARACTER, and read it back inside the run. The alternative is letting the lambda capture the loop variable. I'm not sure how GameWorld.Run executes its body, so the variable keeps the hand-off explicit and doesn't depend on closure behaviour across that boundary. The value packs an enum name and a display name split by '/', and Enum.Parse turns the first part into a CharacterConfig.CharacterID. I'll need to confirm that METALER, SCHOOLGIRL, REAPER and HIPHOPPER are the real enum names.

The fixed four-second wait and the Reaper-specific FX lookup don't carry over, because each power probably lasts a different length of time. Once the press has blocked the throw, I step Engine.Frame() until CanThrow() comes back, up to a cap of 60 * 12 frames. Then I run one more second so any damage that lands late (clouds, a lingering strike) is counted before I check. If a power never finishes, the cap stops the test from hanging, and the "gives the throw back" assertion fails instead. I'm dropping the FX name check for now. The part after the slash is probably the right suffix for each effect prefab, but I haven't confirmed that every power spawns a prefab named that way.

Because the rain anchors are registered for every run, the Reaper still gets its anchors, and the other characters should simply ignore them. That's worth watching in case some power behaves differently when anchors are present. The dynamite check still matters for every character, since none of the powers should spend a throw.

The throw and fish-health assertions get the id in their messages, so a failure there names the character: "blocks the throw", "hurts the fish", "gives the throw back". The combo-inactive, dynamite and no-faults checks stay the same for each run. The summary comment needs rewriting to describe every character's power instead of only the Reaper's rain.

What the test should pin down, for every character: the button appears once the combo is full; pressing it blocks the throw; zone fish lose health; the throw returns within the frame cap; the combo ends; dynamite doesn't change; and nothing faults after the log mark taken at the start of that character's run.